The connection's RetrieveSslAuthenticationStatus returns true whenever the SDK call completes, so callers cannot tell whether SSL authentication is actually on for a reader. It should report the status the device gives back, so that a reader straight from the factory reads as off.

Right now RetrieveSslAuthenticationStatus lazily builds the shared NetworkConfigurationManager on m_connection and calls its RetrieveSslAuthenticationStatus. It then throws the result away and returns true. The doc comment admits this: true only means the request finished. Any caller checking SSL state gets a yes even when SSL is off, which is misleading.

The manager call already yields a bool, so the simplest fix is to return that value directly rather than add a separate status property or out parameter. The failure path stays as it is. The doc comment should be updated to say the method returns the SDK's status, or false when the device is offline or the call fails. I should still check how the catch for IXMSDKException and the offline case resolve so that wording holds. A test should pin the real value: the connection test for a Titan reader can assert that RetrieveSslAuthenticationStatus returns false, since a factory reader has SSL authentication off.